In MainForm, three dialog fields are named for something other than what they hold. deviceSettings holds a TextEntryDialog, captureSettings holds a ByteEntryForm, and captureState holds an OutputFileForm. A comment even warns readers to trust the type over the name. This misleads anyone tracing the text, byte and output-file entry handlers. The fields should carry names that match their dialogs, and behaviour should not change.

Today the EnterText handler calls ShowDialog on deviceSettings and checks GetEnteredText on it. EnterBytes builds a new ByteEntryForm into captureSettings and checks GetEnteredBytes. ChooseOutputFile builds an OutputFileForm into captureState and checks FileName. The code works. The problem is that the names suggest device and capture configuration, so a reader has to lean on the summary comment that says the names and types do not match. I would rather fix the names than keep a comment explaining why they are wrong. So I rename the fields to textEntryDialog, passwordDialog and outputFileDialog and drop the comment. The passwordDialog name assumes the byte entry is used for a password. That is probably right, but I should confirm it against where the entered bytes are consumed.

The rename has to reach every use across the partial class, not just the declarations and these three handlers. Any designer code or other partial files that touch the old names need a look. textEntryDialog keeps its initializer, and its comment still says it is never null while channelConfig starts out null, so that comment stays accurate. The other two fields have no initializer and are assigned in their handlers, as before. A test only needs to confirm that the project builds and that each handler still sets IsSuccess from the same checks.